The socket transport checks raw Winsock error numbers, 10004 on connect and 10060 on receive. Readers have to look these up to see which errors are ignored. The checks should state their intent, interrupted and timed out, by name, with no change in behaviour.

In the connect loop, a SocketException with ErrorCode 10004 is swallowed. Any other code raises ConnectExceptionEvent if it has subscribers. In the receive loop, an IOException is ignored only when its inner exception is a SocketException with ErrorCode 10060. Anything else goes to ReceiveExceptionEvent. The literals are correct, but they hide why those two cases are skipped. The interrupted code is probably what a listener or connect reports when it is shut down. The timeout probably comes from a receive timeout during normal polling.

I'll compare ErrorCode against (int)SocketError.Interrupted and (int)SocketError.TimedOut. Those enum members have the same values as the literals, so behaviour stays identical. I could switch to the SocketErrorCode property instead, but that is a wider change, so I'll leave it for later. I'll leave the inner-exception type check as it is. No test should see a difference. If one exists, it should pin that an interrupted connect and a timed-out receive still raise no event.